Two identity problems need fixing. When the principal's claims are rewritten to swap the user id and user name, the rebuilt principal comes back unauthenticated. The Google Authenticator provider also cannot be used through the user manager's two-factor token verification. Both should behave like normal sign-in and two-factor paths.

The claims rewrite in the identity code builds a new ClaimsIdentity from the filtered claims plus the replaced UserId and UserName claims. It passes no authentication type, so the identity's IsAuthenticated is false, and anything checking authentication would reject the refreshed principal. The fix is to pass currentPrincipal.Identity.AuthenticationType to the new identity rather than hard-code a scheme, so whatever scheme the caller used carries through. The test for the recent principal should assert Identity.IsAuthenticated next to the existing claim checks.

GoogleAuthenticatorProvider validates codes when called directly, but the identity builder only adds the default token providers. So UserManager.VerifyTwoFactorTokenAsync under GoogleAuthenticatorProvider.Name probably cannot find it. I'll register it with AddTokenProvider under that name. The existing TOTP test then checks that the same computed code also verifies through userManager, which pins down the registration name.